When a level ends through the goal button and the next scene loads, pooled effects that are still in use are never released. They stay active and cannot be reused. Ending the level should free the whole pool, while the coins' particle-system effects keep playing.

The routine that resets the pool turns off each emitter's emission. It then calls SetActiveRecursively(false) only on entries that are already inactive, so anything in use stays active and the pool never frees it. The lookup paths are sloppy too. In CallPoolTypeFX, an inactive entry gets active set to true before the emit check, so an entry that is still emitting is enabled without being positioned. In the other lookup, entries with neither an emitter nor a ParticleSystem are taken on any tag match, even an active one.

I can't simply deactivate everything, because CallPoolTypePartSystem plays the particle systems in place. So the reset skips entries whose ParticleSystem is in particleSystemPool. The lookups should only claim inactive entries and should set active only once an entry is actually used. The test grabs an effect through CallPoolTypeFXWithCopy before clicking goalContTxt. It should assert that this effect ends up inactive and that every particleSystemPool object is still active.